When a trade ticket is created as a copy of another one, the layout setup runs before the copy has its own details view. The details rows can then be laid out against a missing or stale view. Copies should come out fully and correctly laid out, like the source ticket.

In the copying constructor, tradeType and tradeObj are taken from Source and then UpdateTradeTicketLayout is called. The comment above that call already says the layout depends on state being set first. Only later is tradeTicketDetails created with new TradeTicketDetails(this.tradeType), filled from Source.tradeTicketDetails, given its own layout pass and placed into radTransitionCtrl. The comment only names the MiFID button and the row height, but if the layout also picks the details rows, then when it runs, this.tradeTicketDetails is probably still null or a default view. The rows would then be chosen from the wrong object.

The fix is to build the details view right after tradeType is set and before UpdateTradeTicketLayout. I'm not calling the layout a second time later, because the other calls on the details view still follow in their current order. I also leave copying the details from the source where it is now, since the constructor only needs the view to exist for the layout to work. I still need to check that the layout only reads the view's row structure and not its filled values, because those are only set afterwards. I'll update both comments to match the new order. A test should copy tickets of each trade type and check that the details rows and row height match the source.